The weekly plan setup object that the training plan calculation works with has member names that say nothing about their contents. The total target volume, the catalogue of candidate units, the filtered units, the stored target settings, the date, the training days and the reference plan all sit behind opaque names. Code that builds a week, checks for server data problems or saves the targets is very hard to read or review. I want those members to carry names that match the training domain. Calculation behaviour, thresholds and log messages must stay exactly as they are.

In this file the setup object, `menu`, drives two calculations. The plan path returns null after reporting `CalcPlanResult_Plan_ProblemWithServer` when `menu.RegisterConnection` is below 100. The week path first saves `menu.JoinFunction` to the database, taking the ID from `sv` when there is one. It then reports `CalcPlanResult_Week_ProblemWithServer` and returns false for the same below-100 case. It also returns false when the existing plan's `SummeWE` is greater than `RegisterConnection`. Both paths log counts of `SelectStub` and `CloseMenuItem`. When `UebungsVarianz` is 0, `CloseMenuItem` is passed to `updateTimePenalty`. None of these names tell a reader that the value is the combined unit target, the catalogue list, the filtered list or the target settings.

The cause is simply naming. The members of `MenuItemStack` are getting domain names. `RegisterConnection` becomes `CombinedWE`, `SelectStub` becomes `KatalogTEs`, `CloseMenuItem` becomes `FilteredTEs`, and `JoinFunction` becomes `SollVorgabe`. Alongside them go `Date`, `TrainingDays`, `RemainingTrainingDays`, `UseRefPlan`, `RefPlan`, `WEPerTrainingDay` and `CheckSettings`. This file only consumes four of them, so my job here is to follow the rename without touching any logic.

I could keep the old properties as forwarding aliases so callers need not move. I reject that: it leaves two names for every value, and the unclear names would keep spreading. I could also just add comments next to each use. That helps only at the sites that get comments and leaves the type itself unclear. A straight rename across every caller is the cleanest option, because the compiler reports every site I miss.

Edge cases are mostly about keeping behaviour identical. The thresholds stay as they are: strictly below 100 for the server-problem exits, and strictly greater than for the `SummeWE` comparison. The "TE ohne Verbindung" message must still subtract the same value, now read as `CombinedWE`. The two verbose log lines keep their German wording, "Mengenstrukturen" and "Länge". They should still print the catalogue count first and the filtered count second, so I must map `SelectStub` to `KatalogTEs` and `CloseMenuItem` to `FilteredTEs`, not the other way round. The null check on the target settings before saving has to stay on both branches.

Beyond this file, the class definition, the builder that fills the setup and `SortEmulator` all read or write these members and need the same renames. That includes `UpdateTreeNode`, which becomes `CheckSettings`. `CloseRegistry` is still used by the builder, and I am not renaming it in this pass. Any other consumers in the project still need a search, because a leftover reference would fail the build rather than fail quietly. The old names may also appear in comments elsewhere, such as the one about `ClearRegistry` on the constructor, and those should be updated so the docs do not point at names that no longer exist.

For tests, a clean compile is the first check. Beyond that, I want coverage showing that a setup with a combined target below 100 makes the plan path return null and the week path return false. A week whose existing `SummeWE` exceeds the target should return false. When `sv` is given, the target settings should be saved under `sv.ID`. With exercise variance 0, the filtered list, not the catalogue, should reach `updateTimePenalty`.